The licence service cannot do its job today. Nothing creates the licence manager or its logger, and nothing starts the check of the stored licence that the rest of the service waits on. A successful activation also never records the expiration date. The file also imports PDFSigningApp namespaces it does not use. The licence should be set up from the application settings: product id, licence server, and a storage folder that defaults under the user's roaming application data. Activation should then work on a fresh machine.

The service has the public IsLicenseActive, UserInfo and ExpirationDate properties, and it uses _manager, logger and CheckLicenseInfoTask. CheckLicenseInfo waits up to 20 seconds on that task. But no constructor assigns any of them, so the first call would fail on a null manager or a missing task. ActivateLicense compares the result of _manager.Activate with LicenseStatus.Active. A newly accepted licence probably comes back as LicenseStatus.Activated, so the branch that reads ValidateExpirationTime and sets ExpirationDate probably never runs. I'll compare against Activated.

I'll add a parameterless constructor, because the DI container probably builds the service that way. It gets the logger and reads license.productId, license.server and license.storage from ConfigurationManager.AppSettings. The product id falls back to "RealEstatePOS". An empty server is passed through so the library uses its own. An empty storage setting falls back to the RealEstatePOS folder under ApplicationData. I create that folder first, because on a fresh machine it may not exist yet. DbService needs the same folder for data.db, so it should create it too. Library messages go to logger.Debug and logger.Error. The stored-licence check starts in the background with Task.Run, so the constructor returns quickly.

The PDFSigningApp usings for Configuration, Helpers, Model, Services, PadSigner, ViewModels and TextFields probably don't resolve or aren't needed here, so they go. Classes and Primitives stay. The ILicenseService interface should match these members.

Tests should cover three things. With no settings, the service uses the default product id and storage folder, and it creates that folder. An Activated result sets ExpirationDate. Any other status leaves ExpirationDate unchanged.